Several AI controllers select sub-phases by bare integer keys: Zhou's attack and its walk/jump transitions, the cock's starting phase, and the pig head's fall and sleep phases. These numbers are hard to read and silently break if phase numbering changes. They should refer to the named phases instead.

In cZhou, Attack() calls Set_CurrentSubPhase(2), and cZhou_Main sets m_Walk_Phase.Next_Phase_Key to 2 and m_Jump_Phase.Next_Phase_Key to 3. Yet the same constructor registers the sub-phases with AddSubPhase((int)PhaseEnum.Walk, ...) and (int)PhaseEnum.Jump. Registration goes through the enum, but transitions use raw numbers, so the two only agree as long as Jump equals 2 and Landing equals 3. I'll make every transition go through (int)cZhou_AI.PhaseEnum.Jump and PhaseEnum.Landing, matching how the phases are registered. I won't add extra constants, because the enum already names each phase.

The same pattern appears elsewhere. cDrawer_Base starts each cock at 6, which should become cCock.cCock_AI.PhaseEnum.Fly_Phase. cPig_Spwaner uses 1 and 2 for the pig head, which should become Fall_Phase and Sleep_Phase. I'll also reword the comments that mention sub-phase numbers. A test should confirm that Attack() and the walk/jump transitions still land on the same phase objects as before.